The factory that builds property-grid proxies for frame classes can also create a proxy with no frame class behind it. Such a proxy is not tied to any frame class. A frame class proxy should only ever be created for a real frame class.

Today the nested factory inside FrameClassProxy has two virtual Create methods. Create(FrameClass) wraps the given frame class. The parameterless Create() builds a FrameClassProxy through its empty constructor, so the proxy has nothing to read from or write to. The sibling proxies being added alongside, FrameProxy, LinkProxy and LinkStyleProxy, each take the object they present in their constructor, and I want frame classes to follow the same pattern. So I am dropping the parameterless overload instead of keeping it and guarding against a missing frame class later. The using for FendaTor.MindPad.Gui.Modal also goes, since this file probably no longer needs it.

Because Create() is virtual, I still need to check for any subclass that overrides it and any caller that uses it, including anything that reaches it by reflection. Each of those has to pass a frame class instead. Whether the empty FrameClassProxy constructor should stay is a separate question that still needs a look. A test should check that the factory returns a FrameClassProxy wrapping the given frame class, and that the project builds with no remaining reference to the parameterless overload.